In the main menu script, the boolean that controls the scrolling intro story is named `showCredits`, but it has nothing to do with credits. The new-game button sets it, the story text scrolls upward while it holds, and the first scene loads once the story timer runs out. The name misleads anyone reading or extending the menu, and it would clash with any real credits screen added later. The flag should carry a name that says it shows the story. Menu behaviour must stay exactly the same.

Today `showCredits` is a private field in MainMenu. It starts false, and the new-game GUI button sets it to true. While it is true, Update lowers `storyText_y` by 0.7 every frame, which scrolls the text up, and OnGUI hides the main menu and starts the transition. After the countdown, Update loads `firstSceneName` and clears the flag. The whole path is the intro story, and the nearby comments already call it the story. Only the identifier says credits.

I'm going to rename the field to `showStory`. I'm not adding a separate flag or a wrapper property, because the logic is correct and only the name is wrong. The rename touches the declaration, the check in Update, the reset after the level load, the assignment in the new-game button handler, the check in OnGUI, and the comment in the button handler that names the flag. The field is private, so nothing outside this class should reference it. It is still worth searching the project for the old name in other scripts or in serialized scene data. A private non-serialized bool should not be saved in the scene, but I'll check anyway.

Nothing about timing or ordering changes. It stays false by default, is set only by the new-game button, and is cleared only after the first scene loads. The existing quirks, such as frame-rate-dependent scrolling, are untouched. To verify, I'll check that the project compiles, then run the menu by hand: the new-game button should still hide the main menu, scroll the story and load the first scene.